In Altas › Clientes, the Ayuda button should open the RFC help document, Ins_ConsultarRfcEnSAT.pdf, from the installed suite folder under Program Files. Today the path it builds leaves out the system folder, so the help document cannot be found. Users need this help to check an RFC with the SAT.

AyudaToolStripButton1_Click builds strPdf by joining strPF, strDirZalvirio, strDirFac and "\Ins_ConsultarRfcEnSAT.pdf", then hands the path to proProc. strDirZalvirio is a form-level field that is declared and used only here. Nothing in this class assigns it, so it stays Nothing and adds no text to the path. The suite folder is missing from strPdf. The shared strDirSie probably holds that folder, with its own leading backslash as the comment asks. I'll use it and drop the dead field. Assigning the field in the form would only copy what the shared value already gives.

I still need to check that strDirSie and strDirFac are set before this form opens, even outside the main menu flow. A test should open the form, fire the Ayuda handler and read proProc's StartInfo.FileName. It should assert that the path is programfiles plus "\Sistemas SIERRA\Facturación Rfc\Reps\Ins_ConsultarRfcEnSAT.pdf" and that its folder exists. That shows the pieces are joined with the right separators.